In `PlayerController.openCapsule`, the local flag that records whether the current capsule colour heals is called `healyorna`, and what it means is unclear. It should get a descriptive name so the capsule-opening logic reads plainly. Behaviour must stay exactly the same.

Right now `openCapsule` sets a local bool to false, then switches on `cap`. Cases 1 to 4 copy `canisterControl.redHealth`, `grnHealth`, `bluHealth` or `prpHealth` into it. If the flag is true, a `healBubPF` is instantiated at the gun's spawn point. The name `healyorna` is unclear, so a reader has to trace the switch to learn that it just means "this capsule heals". I'm renaming it to `heals`. That is the shortest name that fits how it is used as an `if` condition. I'm keeping the switch and the local variable rather than restructuring. This is purely a readability cleanup, and it sits alongside similar renames elsewhere, such as `otherRoof` to `fieldTop`, `yoyo` to `keyHolder` and `vertMove` to `stuck`.

The variable is local to the method, so nothing outside it can refer to it. Only its declaration, the four switch cases and the `if` need updating. A `cap` value outside 1 to 4 still leaves the flag false, as it does today. No new test is needed beyond confirming that healing and non-healing capsules still spawn the same objects as before.